The dynamic neural-network retraining code in CBlockScoring still reads the data provider's trade period through the get_TradePeriod accessor form, and this no longer fits how the data provider interface is used across the project. It should use the ordinary parameterized property so the file builds against the current interface. The trade-date stepping must stay exactly as it is.

In the dynamic retraining routine, the code gets the last trade date from oDP.get_TradePeriod(oDP.Periodicity, oDP.Compression).NextTradeDate applied to the final record's date. Inside the Do While loop it uses the same call to move dtTradeDate forward to dtNewTradeDate. The get_ prefix is the COM-style way to reach a parameterized property. Other files in this change are reworking the COM-facing surface: CChart loses its ComClass attribute, and several Implements clauses are remapped. So the accessor form probably no longer resolves, or at least is no longer the intended way in. The natural fix is to call TradePeriod(periodicity, compression) as a normal VB parameterized property. That keeps the arguments and the NextTradeDate chaining unchanged.

I'm only changing the two call sites. I'm not caching the trade period in a local variable, because that would be a behaviour refactor I don't need here. I should still search the rest of the project for other get_TradePeriod uses. A test should check that dtLastTrade and the daily/weekly dynamic-step boundaries give the same dates as before for a known data set.